When an older client asks for the list of workflow server timers, any timer type it doesn't understand is reported to it as Unknown. Today that downgrade also changes the cached timer objects themselves. After an old client queries, newer clients and the server's own code see those timers as Unknown too. Reporting Unknown must affect only the response sent to the requesting client. The shared cache has to keep the real timer types.

GetAllTimers calls InitializeTimers(true), which hands back a new list that still holds the cached WorkflowServerTimerData instances. The existing comment says as much. The loop then sets timer.TimerType to WorkflowServerTimerType.Unknown on any entry the switch flags for the given WcfClientVersion, and for types not listed in the switch. That assignment writes straight into the shared cache, so one old client's request corrupts the types for every later caller. The fix is to leave cached instances untouched. Whenever a timer needs downgrading, I build a field-by-field copy, set Unknown on the copy, and put the copy into that slot of the returned list. For that I turn the foreach into an indexed for loop so I can replace the element. Timers that keep their type are still returned as the shared instances, which matches how things work now.

I copy only the flagged entries instead of cloning the whole list up front, because that avoids allocating for the common case. The copy helper has to carry every property: TimerId, TimerFlags, TimerName, TimerType, TimerTypeRaw, TimerOptions, LastRun, LastRunInMillseconds, LastRunResult and NextRun. I should check the class for any other members, and remember to update the helper if fields are added later. A test should call GetAllTimers with an old client version and confirm the result shows Unknown. Then it should call again with a current version, or read the cache directly, and confirm the original types are still there.